Errors in this store screen are swallowed without a word. If the background load of the list fails, the list is rebound anyway as if nothing went wrong. If one of the three operations guarded by empty catch blocks throws, including confirming and approving bills, the user sees no message and the progress bar may stay up. Failures should be reported to the user and the progress bar cleared, so they know the action did not finish.

Right now the worker-completed handler always sets MainList.DataSource to Mytable and calls ShowSum, whatever e.Error holds. A failed load therefore rebinds a partial or stale table with no hint of trouble. Three other methods wrap their work in bare catch (Exception) blocks with empty bodies. One of them is the loop that calls oa.AffirmBill for each bill and then approves it. When anything throws there, the exception disappears, the user gets no feedback, and the progress shown through MyProgress is never turned off.

In the completed handler I check e.Error first. If it is set, I show its message with BaseOp.Msg and skip the rebind. Otherwise I bind and call ShowSum as before. The FrmMessage close code after that stays outside the branch, so the wait form still closes when the load fails. In each of the three catches I name the exception, call MyProgress.Progressbar(0, false) to reset the bar, and show Err.Message through BaseOp.Msg. That matches how the file already reports messages, and I would rather do that than rethrow, which would crash the UI thread.

The bill loop comment now says the catch hides the error, so it needs to say the error is reported. Reporting does not undo the bills already confirmed before the failure. That partial-completion behaviour stays as it is. A test should force an exception in each guarded block and in the worker, then check that a message appears, that the progress bar is reset, and that the list is not rebound after a failed load.